The control panel misbehaves on machines whose video adapter keys are not laid out exactly as expected. If any adapter key under the video class lacks a "Device Description" or "Catalyst_Version" value, the adapter scan breaks instead of skipping that key. When there is only a primary adapter, applying settings apparently writes values such as AntiAlias straight into the root of HKEY_LOCAL_MACHINE. When no primary adapter is found, the form still goes on to load settings. The panel should cope with these layouts, keep every write inside a real adapter key, and close the registry keys it opens.

InitVideoKeys walks the video class keys and casts GetValue("Device Description") to string before calling EndsWith on it. A key with no description returns null, so that call throws. The Catalyst_Version comparison against "" does not throw, but a missing value is null, which is not "", so such a key is taken as the primary adapter. Giving both reads a default of "" makes a missing value behave like an empty one: the adapter is neither secondary nor primary and is skipped. The same loop never closes rootkey, so I close it there. The two driver-key checks return true before WarDrvKey.Close() runs. I store the result in a local, close the key, and then return.

ChangeSetting always writes to VideoClass1. When there is no secondary adapter, VideoClass1 probably stays "", and SetRegStr with an empty subkey most likely opens HKLM itself, which would explain the stray values at the hive root. I could make SetRegStr refuse an empty path. Guarding in ChangeSetting is narrower and keeps SetRegStr generic for any caller that really means the root. Loading only reads VideoClass0, so when that is empty after InitVideoKeys I return early and skip populating the settings. That avoids reading or writing against a key that does not exist.

For the tests, Install now always adds an adapter key with no values at all. Every existing test then runs the scan past a key with neither a description nor a Catalyst version, and they should pass unchanged if that key is skipped cleanly. In the apply test I delete the Secondary key and click button1 again, then assert that AntiAlias is not present at the root of Registry.LocalMachine. That pins down that nothing leaks out of the primary adapter's key when there is no secondary. I would still check how the test harness treats an empty VideoClass0 once that early return exists.